The command-line renderer refers to engine enum values by names that don't match what the Ultrascale engine library exposes. Examples are input formats such as XML_PURE_DATA and FO_SOURCE, output formats like PS and XAP, image-error modes, compression settings and PDF permission flags. So the tool probably no longer builds against the library. Separately, a PDF encryption strength given on the command line never reaches the rendering options, so it has no effect. The tool should build again, map every extension and option to the engine's current values, and honour the requested encryption strength.

This file turns file extensions and name=value switches into engine settings. Input files ending in ".xml", ".fo", ".svg", ".docx", ".html"/".htm" and ".eps"/".ps" each set p.InputFormat. Output extensions such as ".ps", ".xml", ".xap" and ".fo" set p.OutputFormat. Defaults and switch handlers set imageErrorsHandlingMode, compressionAlgorithm, pdfImageCompression, xsltEngine and PDFPermissionFlags. All of them use member names that differ from the engine's current enums: XML_PURE_DATA, FO_SOURCE, SVG_SOURCE, WORD_OPENXML_WORKDOC, HTML_SOURCE, UseStockImage, NoCompression, Jpeg/Flat, AllowScreenreaders, Throw and DOTNET20. The companion tools are being moved to the same set of names: the batch renderer in the same namespace and ULoad.NET. That tells me the library's vocabulary now includes XML, XSLFO, SVG, DocX, POSTSCRIPT, WordML, Silverlight, IgnoreAndDisplayImageNotFound and None.

The fix is a rename at each reference site. I considered alternatives: a mapping table from strings to enum values, or parsing names with reflection. Either would hide mismatches until run time. A plain reference fails at compile time if the library moves again. I also don't want to push old aliases back into the library, because the other tools already use the new names.

Some renames change what a name says without changing what the option does, and I want to keep each switch's meaning. The ".eps" and ".ps" inputs both go to InputFormat.EPS. The ".xml" output becomes WordML and ".xap" becomes Silverlight, which matches how the sibling tools treat those extensions. The "USESTOCK" switch and the initial default both become IgnoreAndDisplayImageNotFound, which fits the existing "A stock image will be used" message. "THROW" maps to ThrowError. "NONE" and the default compression become CompressionAlgorithm.None. The FLAT/JPEG switches and the JPEG default keep their meaning under the upper-case names. The comment about EndsWith being case-sensitive stays true: "A.PDF" still falls through to the unrecognized-extension error. Normalising case would be a separate behaviour change, so I'm leaving it.

The second problem is real behaviour, not naming. The file has an encryptionStrength value that it gathers, but when the options object is filled in, pdfUserPassword and pdfOwnerPassword are copied and the strength is not. A user who asks for a particular strength silently gets the engine default. I'll assign op.PDFEncryptionStrength = encryptionStrength next to the password assignments. I still need to check that this variable's default matches what the engine expects when no strength is given. The sibling renderer defaults its own value to 0, and its comment about not copying it is being dropped. That suggests the same gap is being closed there.

Beyond these two, I should search the rest of the file, and any other callers, for remaining old member names. The compiler will flag them, but I'd rather catch them in one pass. I also want the printed messages to stay accurate after the renames.

For tests, a table test should assert that each recognised input and output extension yields the expected engine value. It should include the shared ".eps"/".ps" case and the upper-case-extension fall-through. Another test should parse an invocation that sets the encryption strength and check that the value lands on the options object, along with the passwords. The new test project already exercises the socket Receiver. These argument-mapping checks would fit beside it if the parsing can be reached without running a full render; that still needs a look.